The UI test helper can only handle simple cases. Each test gets a fresh main window, and the window is built, shown and wired up in a single step. Tests that need a second window in the same run, or their own setup, cannot reuse the device and config setup or the cleanup. Answering a dialog fails when the needed field or handler sits on a base class. A dialog that is shown again, or stays open after its answer, is never answered a second time. File dialogs are not reliably confirmed. The new connect, read and startup tests need all of this to work.

Right now the Ui constructor does everything at once. It sets FTD2XX_DEVICES, clears Messages and Dialogs under a lock, resets Answer, FilePath and Serial, removes the last unit from the config unless it is kept, and then creates, shows and pumps a MainForm. Dispose unsubscribes that form's handlers from TuerMangagerClass.Instance and ConnectClass.Instance. The setup and the teardown belong to a constructed Ui instance, so a test that wants to set up the environment, or clean up a MainForm it did not get from this constructor, has nothing to call.

I'll move the setup into a static Reset(devices, keepLastUnit) that the constructor calls before it builds the form. The message clearing goes into its own static Clear, because reading the settings must start from an empty message list. That lets the read test check for exactly one strTransmissionSuccess. In the same way, Dispose forwards to a static Unhook(MainForm), so any main window can be detached from the shared singletons. On top of this I'll add small helpers the new tests repeat a lot. Connect clicks Tobtn_connectClick and asserts the connection. Read clears the messages, clicks MenuItemEdit_settingsClick, waits for strTransmissionSuccess and pumps briefly. Box is shorthand for getting a TextBox.

The reflection helpers Get and Call only look at o.GetType(). When the field or method is declared on a base class, GetField or GetMethod with Instance | NonPublic does not find a private member there, so the lookup returns null and the call blows up. I'll make both walk up BaseType until the member shows up. The file dialog case needs this. The owner is a concrete OpenFileDialog or SaveFileDialog, while the combo box and the open/save handler probably live on FileDialog.

For the file dialog itself, I'll stop calling PerformClick on openSaveButton. Instead I'll invoke OnClickOpenSaveButton directly with the owner and EventArgs.Empty. PerformClick probably does nothing when the button is not in a clickable state at that moment. Calling the handler skips that check and runs the same confirm logic. This needs a look against the actual dialog implementation, but it matches the fields the helper already relies on.

The dialog watcher records each answered form in a HashSet and never answers it again. That breaks when a dialog instance is reused, such as the device dialog opened by a second click on connect, or when the first answer did not close it. I'll change this to a Dictionary of last-answered times. Another answer is allowed once a second has passed since the last one and the form is still there. MessageBoxForm stays answer-once, because answering a message box twice could click through a later, unrelated state. The check and the update happen under the existing lock on handled.

The tests should cover the following. Connecting through the device dialog with Serial null leaves the unit disconnected. Picking TM3A0002 afterwards connects it, and the status text and checked button match. A second Ui with keepLastUnit reconnects and reads the settings at startup without leaving any dialogs open. Read fills the fields and gives exactly one success message. When the unit stops answering, ConnectAbort arrives after about two seconds and the form is enabled again. Together these exercise the re-answered dialogs, the base-class lookups and the separate setup and teardown.